Two problems in the EPS fire flow tool. First, opening a new project keeps the scenario selection from the previous one, even though the range and selection set are already reset. The editor can then point at scenarios that do not exist in the new model. Second, user-defined flows are read off the pressure-vs-flow curve exactly as entered, even when the demand type says fire flow is added to the baseline. Their pressures then come out too high. Both should follow the project and the demand type.

The project-opened handler in the editor model already clears SelectionSetID, Minimum, Increment and the range before it rebuilds the fields, but it leaves ScenarioIDs alone. A stale list of scenario IDs survives into the next project. I'll clear ScenarioIDs in that same handler. That is the place where the other per-project values are reset, so the doc comment should mention scenarios as well. In the calculation, the user-defined branch passes tempRange.Flow straight to Interpolator.Linear, and a comment says outright that base demand is not added there. When FireFlowDemandType is AddToBaseline, the flow to look up should be the entered flow plus demandAtMinPressure. I'll compute a demanded flow and add the baseline only under that condition, so other demand types keep reading the flow as entered. Adding it unconditionally would be wrong for those types. The pressure < 0.0 check afterward stays as it is.

For tests, the open test should set scenario IDs through m_parent.SetSelectedScenarioIDs, reopen, and assert that Element.ScenarioIDs is empty. The existing user-defined-flow test runs with the default demand type, which adds to the base demand of 200. The flows of 500 and 1500 are therefore read at 700 and 1700. Since the curve steps by 200, each expected value is the midpoint of Pressure(600) and Pressure(800), and of Pressure(1600) and Pressure(1800). The comment there needs updating to explain the shift.